When the rotary FGRC ECG-B options sub-window is reopened, the cable, I/F, DIN rail and I/O cable choices made earlier are not shown. The boxes come up blank, and some are highlighted red as unselected, even though the model codes below them are restored. Users have to pick everything again, and pressing 設定 without doing so can overwrite their earlier answers. Each saved choice should be selected again whenever it matches one of the listed options, as the other actuator windows are expected to do.

Right now the constructor calls InitializeComponent, keeps the caller's CmbSelectedItems, AttachmentModel and ParentValue, and then sets SelectedItem on View_cmb_Cable, View_cmb_IFSelect, View_cmb_DinrailSelect and View_cmb_IOCableSelect. Those combos get their items only in Window_Loaded, which runs later. When WPF is given a SelectedItem that is not in Items, it does not keep it. So the assignments are lost, and when the items arrive nothing is selected. The text blocks for the model codes work because they are plain text, so they can stay in the constructor. I will also narrow the comment there to the text blocks.

The fix is to move the four restores to the end of Window_Loaded, after all the lists are built. The choice still works by matching against the built strings, with no lookup by index. The saved value is the display text, resource text included, so a plain equality match is what the rest of the window already assumes. I am making the same move in the Stopper, Slider and Gripper windows, so the sub-windows behave the same way.

The last block in Window_Loaded is a lambda that sets a pink background on View_cmb_IOCableSelect. I need to check when it runs. If it is queued to run later, it sees the restored selection. If it runs inline, its null check happens before the restore and the red may stay. Assigning SelectedItem inside Loaded will probably also fire any SelectionChanged handlers, and those might recompute model codes that the constructor already restored. That needs a look too. A saved string that no longer matches any item, for example after a resource text change, still leaves its box unselected. A test should reopen the window with saved values and check that each combo shows the matching item, and that an unknown value leaves SelectedItem null.